The manager screen's drawer pages never learn whether this location counts cash drawers or assigns drawers to staff. The drawer screens branch on those two location settings. They need to reflect the location's setup, so that the drawer count and drawer assignment flows behave as configured.

InitialSetup in ManagerViewModel loads the mini reports, special events, employee banking, event pricing, drawer start amount settings and payment methods. It catches any failure, logs it and returns. Nothing in it reads the ShowDrawerCount or AssignCashDrawers location settings, so the properties the drawer screens branch on keep their defaults. I'll read both with GetBooleanSetting right after GetPaymentMethods and set ShowDrawerCount and AssignCashDrawers from them. I'm doing it here rather than lazily when the drawer buttons are pressed, because the flags can then be bound once and are ready before any drawer command runs.

Because they sit inside the existing Try, a failed setting read is logged like any other failure, and the lists loaded before it stay. I'll update the summary to name the new settings. A test should start the manager with the seed that assigns drawers and check that selecting drawer 1 leads into the assigned-drawer flow. It should also check that the drawer count path follows ShowDrawerCount.